In the update-checking code, one of the boolean flags that guards reading the version executable link has a meaningless name, flagppost. Its neighbours are clearly named for what they read, such as flagreadreleaseexe. The flag should be renamed so its purpose, reading the version exe link once, is obvious to maintainers. Behaviour must stay exactly the same.

Today flagppost is declared alongside flagreadversion, flagreadreleaseexe and the other reader-state flags, and it is set to true at initialisation. It gates the branch that runs when the update bitness matches the active bitness (32/32 or 64/64) and product flag 1 or 2 is set. That branch copies reader.Value into str_UpdateVersionLinkExe, then clears the flag and flagfoundversion. So the flag really means "the version exe link has not been read yet". The name flagppost says nothing about that, and it sits oddly next to flagreadreleaseexe, which plays the matching role for the release link.

I'll rename it to flagreadversionexe so it pairs with flagreadreleaseexe. This is a pure rename across the declaration, the initialisation and the condition and reset in that branch. Nothing else in the file should use the old name, but I'll search to confirm the build still passes. The logic, operator precedence and order of assignments stay untouched, so existing tests of version-link parsing should pass unchanged. No new test is needed beyond checking that str_UpdateVersionLinkExe is still filled for matching bitness.